Calling Set_Appserver more than once swaps in a new WCF channel but leaves the old one open. Over time these orphaned channels hold on to connections and resources. Each reconfiguration should leave only the current channel alive, with the previous one torn down.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites com with a fresh channel from ServiceWrapper. Whatever com pointed to before is simply dropped and never closed or aborted, so every repeated call leaks a channel. The fix is to keep a reference to the old com, build the new channel first, and only then shut the old one down. That way, if construction throws, com still points to the previous channel. On the first call com is probably null, so I need a null guard.

I'm choosing Abort over Close. The old channel may already be faulted, and OnChannelFaulted suggests that happens. Close on a faulted channel throws, while Abort always succeeds and doesn't block. The cast to IClientChannel relies on com being a real proxy channel, which ServiceWrapper's Channel presumably is. That is worth confirming. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state while com refers to the new one.